When a drawing contains culverts but no direction markers, the culvert update does nothing at all. Culverts should still be updated whenever they are found, with direction markers handled only if any exist, so drawings without markers are not silently skipped.

Right now the update runs two selections with geo.SSGetEntity. The first fills res with the culverts. The second fills res2, filtering on CulvertHY8.APP_NAME_DIR and INSERT, which gives the direction markers. The whole update is guarded by ret > 0 && ret2 > 0. So a drawing with culverts and no markers fails the check, and the culvert loop over res never runs. The existing comment even says so. Culverts do not need markers to be updated, so the guard should depend only on ret.

I'll relax the condition to ret > 0 and update the comment. The catch is what happens inside the loop when ret2 is zero. The marker handling probably iterates res2, and an empty result would then do nothing. That still needs a look, in case something indexes res2 directly or assumes at least one marker. A test should pin down two cases: culverts are updated when no markers exist, and markers still move when both are present.